The form designer files in the ima namespace carry `using` directives for namespaces they never use, such as eXpandableGrid, CrossLib, Ima and CommonSettings.Repository. They also spell out `pComponents.TEditType` in full even though `pComponents` is already imported. This adds noise and ties the forms to references they don't need. Tidy them so each file imports only what it uses, with no change in behaviour.

This form's file imports pComponents, eXpandableGrid, CrossLib, Ima, Repository, NHunspell and CommonSettings.Repository. Of these, eXpandableGrid, CrossLib, Ima and CommonSettings.Repository look unused here, so I'll drop them. Before I do, I need to confirm that no type in this partial class resolves only through one of them; otherwise the build breaks. Ima is worth a closer look, since it differs from the `ima` namespace only by case. The designer code also sets `tbNameVehiclePA.pType` to `pComponents.TEditType.etText`. Because `using pComponents` is already present, the short form `TEditType.etText` is enough.

Other forms need the same cleanup. One uses the `global::pComponents` prefix. One still lives in `daltavo` and calls `FileUtils.WriteInLoobsaVel`, so it needs its namespace and logging call moved to `ima` and `WriteInLogIMA`. The risk with the short name is ambiguity: if any other imported namespace also declares a `TEditType`, the short name won't compile. A clean build of the project is the real test, and the forms should behave exactly as before.